HierarchyChart fails whenever nobody is listening for its paint, mouse-down or mouse-up notifications. If a host never registers those listeners, or removes them, painting and mouse handling break. Hit testing and node drops never run, so drag-and-drop reparenting stops working. The chart should paint, hit-test and drop nodes normally whether or not any such listener is attached.

Right now the paint path calls chartPaintHandler with HostWindow, the clip rectangle and gfxAuxiliarArea without checking it first. PerformMouseDown calls chartMouseDownHandler before any hit test, and the comment there says outright that there is no null check. PerformMouseUp does the same with chartMouseUpHandler before PerformNodeDrop. These are delegate fields. Once the last listener is removed they become null, and each of these calls throws a NullReferenceException. Everything after the call is skipped: drawing the bitmap, clearing dragArgs and setting isMouseDown on press, and the drop and scroll logic on release. I'll guard each call with a null test so the rest of the method always runs. An empty no-op delegate installed at construction would also work, but then any remove path that sets the field to null would break it again. A guard at the call site is simpler and local. I'll also update the mouse-down comment so it no longer mentions the missing check.

The test should remove all three listeners from a live chart. It should then paint through hcControlPaint and press on one node and release on another. Finally it should assert that the dragged node is now a child of the target, which shows that painting, hit testing and the drop all survive having no listeners.